In the custom activity reward code, the local that carries parameters to the award popup is named `parma1`. The name is a misspelling with a stray numeral. It makes the code harder to read and search. Give it a clear, conventional name and leave behaviour exactly as it is.

After `GoodsNetSender.AddAward(temp, 1, true)`, the branch builds a `UI_ShowAwardUI04.ExParam`. It fills `list_Award` with `temp` and sets `fromType` to `FromType_CustomizeActivity`, then passes the object to `UIManager.OpenUI("190", ..., 0f, 0f)`. The local holding it is called `parma1`. The name reads as a typo for "param", and the "1" suggests there is a second instance when there is not. I'll rename it to `exParam` so it matches its type name. Nothing about the object or the call changes. I'm keeping the separate declaration and assignment rather than merging them, so the edit stays a pure rename.

The variable is local to this block, so only its declaration, its `new` assignment, the two field assignments and the `OpenUI` argument need updating. I still need to check that no other `exParam` already exists in an enclosing scope of this method, because that would cause a shadowing compile error. Other files may have the same naming pattern and get tidied separately. No new test is needed: the build passing, plus the award popup still opening with the same awards and source type, is what matters.